The comments above several tests in this test class start with short labels such as "A6:", "A3/A8:", "A9/A8:" or "A18:". Nothing in the test file says what these labels mean, so a reader sees a code with no key and cannot tell whether it matters. The comments should read as plain descriptions of the behaviour each test checks, without the unexplained prefixes. Test names, test bodies and the wording that follows each label should stay as they are, so that the comments still describe the same behaviour.

Each [Fact] in this class has a comment above it that tells the scenario in everyday words: the parrot's tapped wing flaps and chirps, the dragon's roar switches effect groups, pinching scales within limits, the host's mute mode silences the app, an English phone gets English pictures. Most of these comments start with a tag like "A6:", "A7:", "A9:", "A11:", "A14:", "A16:" or "A18:", and some combine two, such as "A3/A8:" and "A9/A8:". What the tags index is unclear from the file. They probably refer to numbered items in some list kept outside the tests, but the tests do not depend on them and nothing here explains them.

That is the trouble. A reader sees a code they cannot decode, and may wonder whether it ties the test to something that has to stay in sync. Because the numbering has gaps and combinations, it also suggests a fuller list that a maintainer would have to go and find. The sentence after each tag already says everything the test pins down, so the tag adds nothing a reader can use.

I could write out what each tag stands for in words, or add a key somewhere that maps the codes to meanings. Both keep a numbering scheme alive that the tests do not need, and both ask for knowledge of an outside list that I would rather not state as fact. Removing the prefix and capitalising the first word of the sentence that follows is the smallest change that leaves readable comments. Where the sentence then starts with an article, as in "A 4D item from the host…" or "A model with ground…", it still reads naturally. The one that started with a preposition becomes "On a phone in English…", and the one that started with a number becomes "One finger turns the model…".

Some edge cases need care. Several comments run onto a second line, and only the first line carries the tag, so the continuation lines stay as they are. The identifiers named in the comments, such as MHS_TOUCHEVENT, ModelAnimationTouchSetting_V103, AnimationEventWL_V103, ImageFrame, ObjGoToRayPoint_v1 and CollectPoint, are names from the code under test and not labels of this kind, so they stay. The same goes for the host message text inside the assertions. I only touch comment text. Test method names, attributes and assertions do not change, and the test helper Find<T> does not change.

No other file changes alongside this one, though other test classes may use the same kind of tag, so the convention goes away only here rather than everywhere at once. Before I finish I still need to search the test sources for any remaining "A<number>:" prefixes, so that none are left behind. I also want to check that no tooling or document reads these tags, though for plain comments that seems unlikely.

No new test is needed, because behaviour does not change. The check is that the suite still builds and the same facts still pass, which it should, since only comment text differs. Reviewing the changed lines comes down to making sure each comment still says the same thing, minus its prefix.